Looking up a symbol document by path fails when the sources have moved since the build, because the symbol reader only understands raw file-system paths. The symbol reader contract should live in the shared debugger code and accept the user's debug path, resolving moved sources through the session's path resolvers. It should also expose its documents as a read-only list.

Today IManagedSymbolReader sits in Mono.Debugging.Client.ManagedSymbols. Its GetDocument takes a FileSystemPath, and ManagedPdbSymbolReader answers it with an exact dictionary lookup on paths converted through IDebugPathConverter. If the user's checkout differs from the build machine's paths, nothing matches. I'm moving the contract to Debugger.Common.ManagedSymbols, taking IUserDebugPath in GetDocument, and returning IReadOnlyList from GetDocuments. Returning a list instead of an array lets implementers hand back any collection that implements IReadOnlyList. I'm choosing IUserDebugPath over converting to FileSystemPath at the call site because its Match can ask the session's resolvers for every candidate document.

Every implementer has to follow. ManagedPdbSymbolReader tries the parsed path first and then falls back to url.Match against each document's Url. SymbolReaderWrapper gains an IPathResolutionManager. Its GetDocuments now throws NotSupportedException, so anything that probably listed documents through the wrapper needs a look. Tests should pin down an exact hit, a hit on a moved source, and a miss returning null.